Browsing the program's forms from a row of the function component's property editor has a side effect: once the browse dialog opens, the editor window has taken a form's name in place of its own control name. Anything that finds the editor by name afterwards then breaks. Please fix this. Also, the run-mode suite never drives these modal dialogs: the property editor, the brush editor, the image list editor, the date selector and the image viewer. We want tests that prove each one hands back what the user entered, including the clamping and no-pick cases.

Today PD_CompPropEditor fills the form-browser dialog by looping over m_winForms. For each form it calls getFormName(Me.Name) and then passes Me.Name to addListBoxString. getFormName probably takes its argument ByRef, so every pass writes the form's name into the editor's own Name property. The list box gets the right strings, but the editor is left named after the last form. The fix is small: receive the name into a local and add that local to the list. Me.Name then stays as it was. I should still check the other browser paths, such as the widget browser, for the same pattern.

The larger job is coverage. None of these dialogs has a test, because each one blocks in ShowDialog and some open nested modal windows from a button. I have to drive them from inside their own message loops. My plan is a helper that starts a 50 ms WinForms timer, stops it on the first tick and runs an action. The action fires inside whichever modal loop is running at that moment. For a nested dialog, the action schedules another such call and then clicks the button that opens the child. The child's loop picks up that queued action, fills in the child and presses its OK.

Small helpers keep the scripts short: Find of T searches a control tree by name, and Top returns the last entry in Application.OpenForms, which is the innermost open dialog. The pending timers go into a shared list that a TearDown disposes. If a test fails partway, a stray tick must not fire into the next test.

Rejected: calling the dialogs' handlers directly, or making ShowDialog mockable. That would skip the real modal flow, and the bug only appears once the browse dialog actually opens.

For the property editor I build it the way the 011 function component does. I create PD_CompFuncPropEditor by reflection from the "011_part" assembly and give it four rows: a text row, a combo row, a form browser (list type 4) and a widget browser (list type 6). I add a PD_WinForm named "Main" holding an "OkButton". The script does several things:
- It reads the initial values while the editor is showing.
- It double-clicks the text row to open the edit box, types "b.txt" and presses OK.
- It changes the combo to "Red".
- It opens the form browser once and accepts with nothing selected. That should leave the row empty.
- It browses again and picks index 0.
- It picks the first widget in the list view.
- It presses OK on the editor.

I then assert "b.txt", "Red", "Main" and "OkButton". setPropValue(9, ...) is out of range, so I expect it to be ignored and getPropValue(9) to return an empty string. Finally ed.Name must still equal "PD_CompPropEditor", which is the check that pins the rename bug.

For the other dialogs I pin these edges:
- Brush editor: a gradient width of -5 entered and then left comes back as 1, and the gradient mode stays "Vertical". Switching to the hatch radio reports BRUSH_TYPE.HATCH along with the new name, service and hatch values.
- Image list editor: a size of 300 is clamped to 256. Moving the second tree node left swaps the images, and the count, name, description and the untouched height of 16 come back unchanged.
- Date selector: closing it without a pick returns Nothing. Selecting 5 March 2024 returns that date's long date string.
- Image viewer: an item added with a Nothing image apparently does not become a node, so I expect two nodes. A double-click on node 1 should close the viewer with index 1 selected.

I need System.Linq for the OfType filtering of the panel's row controls.